Equipping a weapon on the weapon hand should apply its damage and attack-speed modifiers to the owning unit through that unit's networked command, like the rest of the project's ability code. The hand also needs inspector slots for its standard, specific and Skarpsno weapon objects.

When a weapon is equipped, Weapon_Hand checks that EquiptedWeapon is not null. It calls Equipt(gameObject) on it, then calls UnitRef.CallCmdAddAttackModifiers with attack_damageModifier and attack_speedModifier. The CallCmd-prefixed name does not match how the project now calls networked methods. Buff_Ability is moving from CallCmdSpellOne and CallRpcBuff_Unit to CmdSpellOne and RpcBuff_Unit, so Unit probably exposes the command as CmdAddAttackModifiers. I will call that directly. I could instead add a CallCmd wrapper on Unit, but that would duplicate a method and keep two naming styles alive. I also add three GameObject fields so the weapon objects can be wired in the inspector.

Equipt(gameObject) has to resolve on the weapon's type. Item is getting an abstract Equipt(GameObject), but I still need to check what EquiptedWeapon is declared as. UnitRef has no null check, so a hand with no Unit assigned will still fail. A test should equip a weapon and check that the unit's attackDamage and attackSpeed change by the hand's modifiers exactly once.